The VB runtime helpers in `Utility` (`Add_`, `EQ_`, `CStr_`, `Trim_`, `IsNothing_` and the rest) can only be called in static form today, such as `Utility.Add_(a, b)`. Any C# that strings several of them together ends up as deeply nested calls that are hard to read and hard to review. We want to call these helpers as methods on the value, such as `a.Add_(b)` or `x.CStr_()`, so that expressions read left to right. Existing static calls must keep working. `CallByName_` should also accept a `CallType` value directly, without first casting it to an int.

`Utility` is a sealed, non-static class marked `[StandardModule()]`. Most members are static functions taking `object` and returning a result through the VB runtime helpers: `Conversions`, `Operators`, `Strings`, `Information`, `Conversion` and `Versioned`. The unary helpers take one object and the operator helpers take two. `CallByName_` takes an int call type and casts it straight to `Microsoft.VisualBasic.CallType`. The functions themselves are fine. The problem is how callers have to write them: a VB expression like `a + b * c` becomes nested static calls that read inside out.

The fix follows from what the class already is. C# only allows extension methods in a non-generic static class, and `Utility` already holds nothing but static members, so I make it `static`. I then add `this` to the first parameter of every single-object helper, and to the left operand of every binary helper. Static call syntax still compiles against extension methods, so `Utility.Add_(a, b)` keeps working. I leave the bodies alone, so the comparison flag, the enum reduction in `Abs_`, `Fix_` and `Int_`, the `NullableNothing_` handling in `Not_` and the empty-array rules in `Is_` and `IsNot_` all behave as before.

I do not touch helpers whose first parameter is not a plain value being operated on. That covers the `CTypeDynamic` wrapper and the `LBound`/`UBound` wrappers that take an array and a rank. Changing them adds little, and leaving them as they are keeps the extension surface to the real value operations. For `CallByName_`, I add an overload that takes `CallType` and forwards to the int version through `(int)ct`. That gives callers a typed argument without duplicating the call into `Versioned.CallByName`. Passing an int still selects the int overload, since identity is the better conversion. A `CallType` argument cannot implicitly become an int, so that case goes to the new overload. The unqualified `CallType` probably resolves through the file's existing `Microsoft.VisualBasic` import, the same way `Strings` and `Conversion` do, but I should confirm that at compile time.

There are some edge cases. Extension methods on `object` run with a null receiver, so `((object)null).IsNothing_()` and `null.Not_()`-style calls behave exactly like the static form. That matters here, because Nothing is an ordinary value in this domain. These methods will also appear on every expression wherever the namespace is imported. That is noisy but intended, and the trailing underscore keeps them apart from real members. If a type already has an instance method with the same name, that method wins over the extension.

Making the class static removes its implicit public constructor. I need to search the project for any `new Utility()` or any use of `Utility` as a type argument or field type, and fix those. Code-generating callers that emit `Utility.X(...)` need no change. I should also check that reflection over `[StandardModule]` types, if any exists, does not depend on the class being non-static.

Tests should pin down several things. Each kind of helper must return the same result through extension syntax as through static syntax; a good sample is `Add_`, `EQ_`, `Cat_`, `CStr_` and `Abs_` with an enum value. Calls with a null receiver must work for `IsNothing_`, `TypeName_` and `Not_`. The `CallType` overload of `CallByName_` must call the same member as the int overload for `Method` and `Get`. Finally, a literal int call type must still bind to the int overload without ambiguity.